The configuration form's event handlers and helpers are spread across several partial-class files, mixed in with field declarations and designer code. We want to move the form onto a fresh, consolidated set of handler implementations. The existing bodies for the buttons, menu items, mode radio buttons and interval spinners must stay in the source for reference while the new ones take over. Today they cannot, because they hold the very member names the new implementations need. The project must still build, and each control must keep running exactly one handler per event.

This file holds many members of the geminiConfigToolForm partial class. There is the pair turnOFFButtonInterrupts and turnONButtonInterrupts, which detach and attach ValueChanged on the interval spinners. There are click handlers for abort search, back, add, clear, the about, device-testing and exit menu items, and the change-of-location mode radio button. There are the accumulate/count handlers and the mouse enter, hover and leave handlers for the image buttons. The COL determination interval handler is here as well. Other partial files hold the mode radio handlers, the interval NUD handlers and the load-configuration handlers, and the field declarations for the NUDs and list boxes currently sit in one of them.

The form is getting a consolidated layout. A designer file now carries InitializeComponent and control fields, and the field block is leaving the interval file. The designer wiring and probably the new handler code refer to members by name, for example abortSearchButton_Click and exitToolStripMenuItem_Click. A partial class cannot define the same method twice, so if I keep these bodies under their current names, the build fails with duplicate members as soon as the replacements land.

I could delete the old bodies, but they encode rules that are easy to lose. The accumulate interval stays between 35 minutes and 45 days. Empty time slots hold 65535, and the sort in addButton_Click relies on that value sorting last. Toggling the accumulate checkbox resets the interval to 7 days. The shared message interval stays on while input 1, input 2 or vibration still uses it. So I am renaming each one with an _old suffix. That keeps the logic readable next to the new code and frees the original names. I am applying the same suffix across the other partial files so the convention is uniform.

The renamed bodies are not all inert text. Inside them, the detach and attach statements still name the unsuffixed handlers, such as this.accumulateCount_NUD, this.intervalOutsideCOLInMotion_NUD and this.COLDeterminationInterval_NUD. Those references will compile only if the new implementations exist under those exact names, which I still need to confirm. Nothing should call turnONButtonInterrupts_old or turnOFFButtonInterrupts_old. Any existing caller of the unsuffixed pair must resolve to the new versions, or the build breaks there too. The doc comments stay with the _old methods. They describe the old behaviour, for instance the one-second Thread.Sleep in the abort handler that blocks the UI thread. They should not be read as documentation of whatever replaces it.

The main risk is the one the existing comment warns about. Attaching twice without a detach in between makes a handler run twice per change. If the designer wires an event by name and some new setup code also attaches it, every spinner correction cascades twice. I need to check that each event is wired in one place only. I also need to check that the new on/off helpers detach and reattach the same set of handlers. None of the _old methods should be reachable from the designer, or a control could end up running both the old and new logic.

For testing, the first bar is a clean build with no duplicate-member errors and no unresolved handler names. Beyond that, a test should fire ValueChanged on one interval NUD and assert that its handler runs exactly once. It should toggle the accumulate checkbox and confirm the interval resets to 7 days 0 hours 0 minutes. It should clear the time list and confirm the slots hold 65535. Finally it should click Back on the first tab and confirm the selection lands on tab 0. Those checks tell me the new handlers took over without losing behaviour the old ones provided.